A gravestone that takes a hit bringing its health to exactly zero stays standing, when it should crumble like everything else that reaches zero health. Its timer subscription also outlives the gravestone, so a destroyed stone can still fire its life-end command.

Right now HealthChanged scales the health bar and only spawns DiePrefab and tears the stone down when value is strictly below zero. The comment even says zero leaves it alive. A bullet that deals exactly the remaining health therefore leaves a gravestone with an empty bar that never dies. The test for purple's special bullet now relies on a hit to exactly 0 killing outright, so the gravestone should follow the same rule. Changing the comparison to less than or equal to zero is the direct fix. Adjusting damage values would only hide the boundary. The case to pin down is health landing on exactly 0, which must destroy the stone. Anything still above zero must not destroy it.

The timer subscription that calls ExecutecmdLifeEnd is never disposed. If the stone dies first, the callback can still fire on a dead view. Tying it to the gameObject with DisposeWith matches what BossView, GunSniperView and the other views are getting. A test should check that destroying the stone early does not trigger the life-end command later.